The store screen still writes its diagnostics through the old general-purpose Logger. Those messages cover the delayed page refresh, a category missing from definitions, running out of category or purchase buttons, a missing button prefab, and the button pool growing. Because of this, they do not show up alongside the rest of the game's categorized debug output. The store's messages should go through the project's categorized debug log like the rest of the code, so they can be filtered and read in one place. The wording and severity of each message should stay as they are.

The store screen calls Logger.LogDebug, Logger.LogError and Logger.LogWarning in several places. Store.Update logs a debug line when it refreshes the page after the initial frame delay. ShowCategory logs an error when the requested category is not found in definitions. PopulateCategoryButtons and PopulatePurchaseButtons log errors when they run out of category, building or PC buttons, or when no prefab exists for a category. EnsureMinButtonCacheSize warns each time the UI pool expands. Other code in the project is moving to DebugLog.Instance, which takes a category first. PurchaseOptionBuilding is switching its own Logger.LogError calls to DebugLog.Instance.LogError with DebugLog.Category.System, so the store is one of the places still left behind.

The fix is a one-for-one replacement that keeps each severity. LogDebug becomes DebugLog.Instance.Log, LogError becomes DebugLog.Instance.LogError, and LogWarning becomes DebugLog.Instance.LogWarning. I put everything under DebugLog.Category.System to match what PurchaseOptionBuilding uses. ScriptComponent uses Category.Scripting, but that category is for script faults, and store UI problems are not script faults. I could add a store-specific category, but that would mean changing the enum in DebugLog. I'm not adding one, because System keeps the store consistent with its own purchase options. I could also wrap Logger so it forwards to DebugLog, but that would hide the category choice and leave the call sites unclear.

The message strings stay byte-for-byte the same, including the string.Format arguments such as mInitialRefreshFrameDelay and categoryName, and the pool-size concatenation. Anyone searching logs for them will still find them. The surrounding control flow is untouched. For example, in ShowCategory the back button is still hidden and mIsShowingStoreHome is still set after the error. I should check whether DebugLog.Instance can be reached as early as Store.Update runs. It is probably a lazily created singleton, but that needs a look. I also need to check whether anything else in this file or its siblings still calls Logger.

A test should drive ShowCategory with an unknown category name. It should assert that an error is recorded under DebugLog.Category.System with the same text, and that the store falls back to the home page. A second test should force EnsureMinButtonCacheSize to grow the pool and check that a System-category warning with the prefab name and count is emitted.